This file no longer builds against the current property and inspector APIs. Every property it creates for the properties panel (name, offsets, ranges, view, projection, mark, specification and bar data) calls the property constructors with argument labels that those constructors no longer accept. The refresh routine also reaches the property inspector in a way that no longer resolves. I want the file to compile again with no change in behaviour. Each property should keep its caption, group, value source, edit handler, visibility, read-only state and regen button, and refreshes should still reach the property panel.

Right now the property factory builds each entry with fully labelled arguments: name:, displayName:, group:, getter:, setter:, and collection: for the localized-choice properties. The string, double, int and bool properties, and both collection property kinds, all follow this pattern. Two calls, for rfCalcMode and BarView, already pass their collection unlabelled between a labelled group: and a labelled getter:, so mixing labelled and positional arguments already works in this project. The refresh helper at the end calls DbEntity.Update() and then a bare PropertyInpector.UpdateProperties() or UpdateProperty(prop) for each requested name.

The build breaks because the shared property types, and where the inspector lives, were reworked elsewhere. The labels group:, getter:, setter: and collection: probably no longer match the constructor parameter names. I'd have to confirm the exact new names on the constructors themselves. The inspector is now reached through InputJig, which the other call site that sets the source and refreshes is also moving to. Neighbouring code is also moving projection checks to RfProjectionView, so this is part of a broader cleanup, not an isolated break.

I could swap each old label for the new parameter name. That would tie dozens of call sites to names that just changed, and they could change again. The position of each argument has not changed. I'll keep name: and displayName: as labels, since they still read well and still match, and pass group, collection, getter and setter by position. C# allows positional arguments after labelled ones as long as the labelled ones sit in their own slots, and the rfCalcMode call already relies on that. For the inspector I'll qualify both calls with InputJig so the refresh goes to the same panel the placement code drives.

With positional arguments, order is everything, so I'll check each call against its constructor. The localized collection properties take the collection between group and getter. The plain RfExclusiveCollectionProperty for BarDiameter and BarClass takes no collection; their values come later through SetValuesList. Read-only entries such as Name, CountProp, MassProp and rfMarkValue pass null as the setter, and that null has to stay in the setter slot. An empty group string has to stay in the group slot and not slide into the getter. Method groups like SetEndOffset, rfBar.GetLength and rfBar.SetSpecLength should still convert to the delegate types, but a mismatch would now fail at compile time, not at a label.

Everything after construction stays as it is: SetBrowsable conditions, SetReadOnly for bar length, RegenButton attributes, removing ReadOnly from the specification length, and resetting value lists after construction. So visibility and regen behaviour should not move. Other files that still use the bare inspector or the old projection enums need the same treatment. I'll search the project for them and not assume these are the only ones.

The first test is a clean build. Beyond that, a test should open the panel for a distribution and for a bar. It should check that each property keeps its caption and group, and that the editable ones (offsets, ranges count, presentation, projection, diameter, class) write through their setters. The null-setter ones should stay non-editable. It should also check that UpdateProperties, with and without names, refreshes the InputJig inspector. A swapped getter and setter of the same delegate type would compile and still be wrong, so the round trip through each setter is what really needs checking.